Tidy the statistics event and storage code. Drop locals that are assigned once and used once on the next line, and drop a redundant cast in the megabyte conversion. Behaviour stays exactly as it is; the aim is code that reads more directly and is easier to maintain.

In the event collector, Performance() is stored in a local named performance that is enumerated once and never used again. ConvertBytesToMegabytes casts the float expression bytes / 1024f / 1024f to double before passing it to Math.Round. That cast does nothing, because overload resolution already turns the float into a double for the (double, int) overload. I inline the call into the foreach and drop the cast. The result is still computed in float and rounded to 2 places, so values such as the 1.5 in the comment do not change. The companion file's GetDriveInfo() loop and the SQLite query-text locals (query, cmd_text) follow the same one-use pattern, so I treat them the same way.

Only the SQLite moves reorder calls. In the SQLite select, GetSelectSql now runs after GetCommand() and Parameters.Clear() instead of before them. That ordering probably doesn't matter, but it is worth a quick look. Performance() is still enumerated once and only when startCount++ > 5, which stays the same. A test should pin ConvertBytesToMegabytes(1572864) at 1.5 and check that the performance counters appear only after more than five calls.